The ball controller script carries noise that makes it harder to read and review: a private field that only holds a kill-point value for one line before passing it on, `.ToString()` calls on values that are already strings, a vector rebuilt from its own components, and a stray double semicolon. I want this class tidied so each line says only what it means, as part of a wider readability pass. Gameplay must not change. Kill scores per mass tier, the "Size Up"/"Max Size!" messages, the floating "+N" point text and the scale easing must all behave exactly as they do now.

In the collision handling, every mass tier branch writes a literal into the private field `AiKillPT` and then passes that field straight to `AikillSCoore` on the next line. The field carries no state between calls. Each branch sets it immediately before reading it, and it is private, so nothing outside this class can depend on it. It is a plain private int with no serialization attribute, so Unity stores nothing for it in scenes or prefabs. Removing it costs nothing in saved data. Before I delete the declaration I still need to search the rest of this file for any other read of `AiKillPT`.

I will pass the literal directly in each branch, and I will keep the values and the conditions exactly as they are. From top to bottom the values are 10, 15, 25, 25, 35, 35, 40, 40. The guards are the same `AiMASS < N && myMass > N` chain and the final `AiMASS > 800 && AiMASS < myMass`. I could fold the repeated values into a table or a helper. However, that would reorder how the thresholds are read, and it could quietly change which branch wins at a boundary. The job here is readability, not restructuring, so I keep the if/else ladder. The `tmpSet.inst.showKill(myKill)` call after the ladder stays where it is, and it still runs on every rival contact.

The other cleanups are pure identities. `("Size Up " + sizeUpCounter + "+").ToString()` is already a string, and `string.ToString()` returns the same string, so dropping the call leaves `sizeUp.text` unchanged. The same holds for `"Max Size!"` and for the two `"+" + pointNo` assignments on the point collector children. The extra `;` after the color assignment is an empty statement, so removing it changes nothing.

In the scaling coroutine, the Lerp target is `new Vector3(ballLocScale.x, ballLocScale.y, ballLocScale.z)`. If `ballLocScale` is a `Vector3`, that expression is just a copy of it, and passing `ballLocScale` directly gives the same target every frame. `Vector3` is a value type, so there is no aliasing concern either. I should confirm the declared type of `ballLocScale`. If it were some other vector type, the component copy would be doing a conversion, and I would have to keep an explicit conversion.

Nothing outside this file needs to change for this class. The related files seem to get the same kind of pass, with redundant casts, `GetComponent` on self, temporary locals and redundant `ToString` calls removed. Those edits are independent. I will keep this file's edits limited to these identities so that reviewing it stays a simple equivalence check.

A test should pin down behavior, not structure. For each mass tier, colliding a player of a given `myMass` with a rival of a given `AiMASS` should award the same points as before. That includes the boundary cases where the strict `<` and `>` mean equal masses fall through to a later branch, or to none at all. The size-up label should read "Size Up N+" for the counter value, or "Max Size!". The point popup should show "+N", and it should keep using the larger-scale branch when `pointNo` is 15 or more. The scale coroutine should still converge toward `ballLocScale` at the same rate. Checking these in play mode, or by comparing the text and score values before and after, is enough to show that the cleanup changed no outcome.